The lobby, manage and enchant tests each build their own copy of the same fixtures: the "m" character model with its AI, the chat, max-level and attendance popups, and the lobby root with its dim and background parts. They also reach the sections by shortcuts the game never takes. They build the lobby by hand and activate it, call SwitchScene directly, send ClickCharacter straight to the manage object, or set a private field by reflection. I want these fixtures shared in one place, and I want the tests to get into each section the way a player does: load the lobby scene, tap the section button, click a character.

Today the lobby tests build a disabled "Lobby" GameObject with a LobbySceneBase, fill in its dim, background and main children, and then activate it. The scene hook EngineHost.SceneBuilder is set only to record names and return false, so no scene is ever really built. EnchantTests hangs a "Manage" child on that same hand-made root, calls lb.SwitchScene(LobbyScene.Manage), and sends "ClickCharacter" to the manage object with a CustomEventObj. ManageTests skips the click entirely and writes me.character_list[0] into ManageCharacterList's private data_ through reflection. Three files repeat the model setup (ai/m with Animation and SkillManager, ai/ai/m_AI with an AI of height 1). Add<T> and Gauge are also copied into the test classes.

The real problem is that these shortcuts skip the code that matters: scene loading by name, the section buttons, and the event path from a character slot. A test can pass even when that wiring is broken. The copy-paste also means a change to how lobby_main is laid out has to be made in several files. So I will move the builders into TestHost as static helpers. The test files can import them with `using static TestHost`.

For scenes, I will give TestHost a helper that takes a map from scene name to a builder action and installs a SceneBuilder. That builder records every name asked for. For names in the map, it creates a root GameObject named after the scene, runs the action on it, and returns true. Unknown names still return false, just as before. The helper returns the list of recorded names, so LobbyTests can keep asserting on `asked`. The lobby_main builder adds LobbySceneBase and its Dim, BgFx and Main children. Under Main it adds one child per section (Dungeon, GameMode, Manage, Friend, Shop, History, Mission, Message), each with a ClickToSwitchScene for that section. The home section's LobbyMain parts (labels, a three-slot party view, gauges, the hidden shop offer) go in a separate helper layered on top. That way EnchantTests can load a bare lobby_main and LobbyTests can load the full one.

Entering a section becomes: set SharedData.isLoadTitleScene, call Application.LoadLevel("lobby_main"), run a few frames, then send OnClick to the matching child of lobbyMain and run again. A character click becomes a UI_CLICK_CHARACTER event dispatched through SingletonMono<EventManager>, which I expect is how a real slot raises it. I would rather not keep SendMessage on the manage object or the reflection write. Both tie the tests to internals. I still need to confirm that ManageCharacterList actually listens on the event manager, because the ManageTests equipment case now depends on that to set its selected character.

The manage builder adds ManageCharacterList with no sort checkboxes. It also creates an info camera carrying a MyCharacterInfo with a zero-slot view, plus an equip camera, and hides both. ManageTests used to build only the equip camera. With the shared builder its section also gets the info camera, so I should check that its equipment test still behaves the same. The enchant scene moves into its own builder that TestHost's scene map calls for lobby_enchant. Gauge takes a star count that defaults to 3.

The tests should pin down a few things. The recorded scene names should match the order the lobby loads them. Tapping the Manage button should actually bring up lobby_manage. Clicking a character should lead on to lobby_enchant with that character selected, and the equipment list should fill for the clicked character. The existing LobbyTests assertions should keep passing against the scene-built lobby.